The plugin's user-facing strings, such as the ribbon setup path and the Revit version mismatch dialog, are read through the string table. That table's backing arrays are never assigned, so the first lookup throws a NullReferenceException. Startup and these dialogs need to work again.

Right now this file imports `Caching` and calls `StringTable.CachedString2`, `CachedString9` and `CachedString10` for the startup path and the version mismatch dialog. The `App.Strings.StringTable` partial class documents that `Utf8Bytes` and `Cache` must both be assigned before the first accessor runs, or the first read throws. Neither is assigned. Its own comments give the minimum sizes: 451 cache slots (indices 0 to 450) and a byte block reaching byte 12004. I'll give both fields initializers of those sizes. I still need to check whether the byte block is filled with data elsewhere before any accessor runs.

I'll point callers at that class through a `using StringTable = ...` alias rather than fully qualifying each call. That keeps every call site short and avoids confusion with any other `StringTable` type. The accessors there have different names, so every `CachedStringN` call becomes the matching accessor for the same index. That touches every file that imported `Caching`, not just this one. A test should call the accessors for indices 2, 9 and 10 and confirm they return without throwing. It should also confirm that a second call returns the cached instance.